A stored registration that holds a user name but no code has no test of its own. Starting up with such a file should report the translated "invalid code" message and treat the program as unregistered, and a test should hold that in place.

Registration is read from the file at Registration.FilePath by LoadRegistration, and CheckRegistration then decides and may show a message box. The existing tests in this class probably cover other cases. A file with a name line and nothing after it is a likely real case, such as a hand-edited or truncated file, and nothing yet fixes what the user sees then. I want a test that writes "Test User\n", loads it, and captures the message box text through TestProgram.MessageBoxText while calling CheckRegistration. It then asserts that the result is false and that the text equals AppLanguage.Translate("registration", "invalidCode"). Comparing against the translation, and not a literal string, keeps the test valid in any language.

The file sits beside the exe, so it must be deleted in a finally block. If it stayed after a failing assertion, every later test that starts the program would meet it. I initialise lValid to true so that the assertion fails when CheckRegistration is never reached. I leave the registration logic itself alone and only pin down this outcome.